Quest-handling and UI code is full of casts that add nothing. Quest states are written as `(int)QuestState.COMPLETED` even where the compared value already has the matching type. Ids, module operation codes and UI ids are cast to `int` when they already are ints, and objects are cast to types they already have. This noise makes the real types hard to see and hides any cast that does convert something. The casts should go, here and in the related UI and module files, while compiled behaviour stays exactly the same.

In this manager, quest state checks are written as `tempQuest.state == (int)QuestState.COMPLETED`, with `Failed` and `Deliver` done the same way. The same pattern appears where the state is assigned after a goods count check. Quest id comparisons against `ui.msg.questItems[i].questId` cast `notify.questId` and `notify.quest.questId` to int. The `OpenUI` call casts `XBModuleDefine.DefineQuest.QUEST_Complete`. Other files follow the same habit: `QuestItem` switches over `mQuestItem.state` with casted case labels, and `BabyModule`, `SignInItem`, `FellowSkillBookItem` and `HallHistoryUI` cast module ids, operations, indices and token types. `QuestUI` and `WallItem` also upcast containers to `WidgetBase` just to reach `widgetGo`.

These casts are probably redundant. The operands seem to already share a type, or the target member is reachable without the upcast. If so, dropping them does not change the compiled comparisons. Before relying on that, I still need to confirm the actual declarations: the type of the quest `state` field, what `QuestState` is, and the parameter type of `SetQuestState`. A comparison like `state == QuestState.COMPLETED` compiles only if both sides agree. If removing a cast does not compile, that site is a real conversion, and I either keep it or fix the declaration on purpose, not by chance.

The id comparisons need the same check. If `notify.questId` were a wider integer type, the old cast would truncate it, and the new comparison would promote the other side instead. That is a real semantic difference for large values. I need to confirm it is already an int, which the removal suggests. The `mIndex` argument to `CallModule` and the `param` comparison in `QuestUI` deserve the same look, since boxing an object parameter with a different numeric type could change what the receiving module sees.

I am keeping this purely mechanical instead of also restructuring the state checks, for example by hoisting `tempQuest.state == QuestState.COMPLETED` into a local. Many branches repeat that test, but combining them mixes a refactor into a cleanup and makes review harder. The switch on `QuestCondType` still uses `(int)` case labels and raw numbers such as 20, 5 and 28. I leave those alone because the switch subject's type decides whether those casts are needed.

The surrounding behaviour stays the same. Gather quests still remove the gather template on completion. Story and ad quests still remove the search effect and auto-deliver when the basic item is `auto`. Kill and search-goods quests still either deliver or path the player outside copy-logic scenes, open story dialogs and finger-click fights. The default branch still stops guard-quest following on either Completed or Failed. Commercial quests still set `Deliver` and return early. One side effect of deleting `(int) ` in the `OpenUI` argument is a stray extra leading space. That is cosmetic, but I should tidy it.

Verification is mostly the build: every touched file has to compile with no new warnings, because a failed compile points to a cast that was doing real work. Beyond that, a test should check that a quest reaching the Completed state through each condition type still triggers the same delivery or pathing decision. It should also check that `QuestItem` still picks the right sprite and description for NOT_BEGIN, ACCEPT, COMPLETED and DELIVER_OVERTIME. Finally, it should check that the deliver-notify handler still marks the matching UI items with states 4 and 3.